Reading PLC data into a char[] buffer returns success, but the array comes back unchanged, so text read from the controller is lost. Reading into a char buffer should fill it the same way byte[] reads do, so strings can be read back directly.

The byte[] overload of S5LanRdB works because byte is blittable: the runtime pins the managed array and the DLL writes straight into it. The char[] overload is different. char is not blittable under the default ANSI marshaling, so the runtime copies the array into a temporary native buffer. With no direction attribute an array parameter is treated as In only, so whatever the DLL writes into that buffer is never copied back into the caller's array.

I can fix this by adding [In, Out] to the char[] parameter so the runtime copies the result back. I could instead route char reads through the unsafe void* overload or a byte[] buffer and convert afterwards. The attribute is the smallest change, though, and it keeps the existing one-byte-per-char ANSI conversion. I still need to confirm that the public Rd wrapper for char[] really reaches this overload. Bytes above 0x7F probably go through code-page conversion, so they may not map one to one. The test should write "Hi!" to the Merker area and read it back into a fresh char[3], asserting that the string matches.